In help mode, resuming a payline check after the short wait starts the line pause but then still runs the common tail's follow-up checks, acting on stale linecheck/newwin values. The help-mode resume should only start the pause and stop, leaving pause_line01rtl to check the line again once help is closed.

In checkline8, the state 2 case is the resume after the 0.1 s help-mode wait scheduled when SlotMachine5.helpaktiv is nonzero. It starts pause_line01rtl without awaiting it and then breaks out of the switch into the shared tail. That tail runs its follow-up tests against whatever linecheck and newwin happen to hold. The pattern matching was skipped on this path, so those tests act on values left from before the wait. That is wrong, because pause_line01rtl probably re-checks the line after help closes, so the line would be handled twice.

I'll make state 2 end the generator the way the other checkline and coroutine variants do. After starting the pause it calls YieldDefault(1) and returns false, and it does not break into the tail. I'll also update the comment above the help-mode Yield(2, ...) so it no longer says state 2 falls through. A test should put the line in help mode, resume it, and assert that the tail's follow-up check and winpres do not fire while only the pause coroutine starts.